Saving into a slot and the backup feature both misbehave. After saving to another slot, that slot still shows its old date, and the current slot's date changes instead. The benchmark date copied into the slot cannot be read back as a whole number. Loading a backup does not restore the in-game date, and making a backup does not capture the real money and date. A freshly cleared slot is also labelled "Empty Save Filea". Saved slots and backups should hold exactly what the game is using, so players can trust the save screen.

SavePlayerPrefs copies every key from currentSaveName into SaveName. Almost every line reads from the current prefix and writes to the target. The last line breaks that pattern: it writes the DATE timestamp to currentSaveName, not SaveName. So the slot the player saved into keeps whatever label it had, and the active slot gets a fresh timestamp. That explains the save bar showing the wrong date. The fix is to point that write at SaveName, the same as its neighbours.

The didBenchmarkDate line reads an int with GetInt (default 20080101) but stores it with SetFloat. PlayerPrefs keeps ints and floats as separate types. Anything that later calls GetInt on the copied key will probably fall back to its default instead of the stored value. Storing with SetInt keeps the type the same as the read side. A float would also be a poor fit for an eight-digit yyyymmdd value.

The ungeneratedIDs copy passes a default value and a length of 11 to GetIntArray. As I read that overload, a missing source key produces an 11-element array of zeros, which is then written into the new slot. Nothing sets "ungeneratedIDs" to a fixed length the way the reset code sets moreRequests to new int[11]. I'd rather the copy mirror exactly what is stored, like monthEvents and the other array copies next to it. I'm leaving the completed bool array with its false/11 defaults for now. It should get a separate look before anyone assumes it behaves the same way.

The backup pair is the bigger issue. BckpSaveInfo reads "money", "year", "month" and "day" from bare, unprefixed PlayerPrefs keys. BckpLoadInfo writes the bare "year", "month" and "day" keys back. The live state, though, is the money field and the otherData fields. The rest of this class already persists that state through SaveOtherData. So a backup probably captures stale or zero values, and a restore writes keys that nothing reads. Both functions should work on money and otherData.year/month/day directly. The load side then needs to call SaveOtherData so the restored date is persisted, not just held in memory. One alternative would be to keep the bare keys and make everything else read them. That would add a second source of truth for the date, which is exactly what caused this problem. Money is still backed up under "BckpCSH". Whatever restores it, in code not touched here, should be checked to make sure it assigns money as well.

I'll also fix the "Empty Save Filea" typo in the reset path. The save bar shows that string. It is also probably what UI code compares against to decide that a slot is empty, so the exact text matters.

Tests should build an AllItems and a UIManager with the save bar, similar to the room harness being set up elsewhere. They should check the following. After SavePlayerPrefs into another name, that name's DATE is a timestamp and the current slot's DATE is unchanged. The copied didBenchmarkDate reads back through GetInt with the source value, not the default. A missing ungeneratedIDs key is not expanded into eleven zeros. A backup made with some money and otherData date restores that same date into otherData after BckpLoadInfo. A reset slot reads exactly "Empty Save File". The related UIManager tutorial toggle and Date leap-day fixes need their own cases in the same suite.